The COM event provider classes in JalraLor (for example, the one for over-booking solutions by activity) expose only add_/remove_ methods for AfterModify and BeforeModify. They do not implement the matching _Event interface. Callers that hold the source through that interface cannot subscribe with ordinary C# event syntax. Each provider should satisfy its event interface so subscription works normally.

Today IOverBookingSolutionByActivityEvents_EventProvider implements only System.IDisposable. It has public add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify methods. These lock the provider, create the connection point lazily, and keep sinks in m_aEventSinkHelpers. Nothing ties the provider to an IOverBookingSolutionByActivityEvents_Event interface. A ComEventInterface attribute that names this provider therefore has no real contract to route through, and `+=` on the interface has nothing to land on. The same gap probably exists in the sibling providers: reschedule, period-in-week and period-in-year patterns, resource reason, resource-in-use reason, and problem solution.

I'll declare the interface, carrying the ComEventInterface attribute and the two events. Then I'll add it to the provider's base list and implement each event explicitly. Each accessor just forwards to the existing add_/remove_ method. This keeps the locking and Advise/Unadvise logic in one place. It also leaves the public methods alone for any caller already using them. Explicit implementation avoids clashing names with those methods. A test should subscribe and unsubscribe through the interface, then check that the sink list grows and shrinks the same way direct calls do. It should also check that the last removal still releases the connection.